In NovaNumberNullableField, the MaxValue change callback names the control `temp`, which hides what the variable holds and makes the range check harder to read. The variable should get a descriptive name, and the check's behavior must not change.

MaxValueCheckProperty casts the dependency object to NovaNumberNullableField and stores it in `temp`. It then repeats the range test from OnTextChanged. If Text is empty or does not parse as a decimal, IsOutRange becomes true. Otherwise IsOutRange is true only when the parsed value is below MinValue or above MaxValue. The name `temp` suggests a throwaway value, but the variable is the control whose state the callback sets. Other controls in the library are getting the same kind of rename, such as `offset` for `page` in SetIndex and `column`/`row` for `i`/`j`.

I'll rename `temp` to `thisText` and leave every condition exactly as it is. The comparisons stay strict, so a value equal to MinValue or MaxValue still counts as in range. The `as` cast stays, so the callback still assumes the object is this control type. MinValueCheckProperty is next to it and probably uses a similar name, so it still needs a look. Existing tests should keep passing: empty text, text that does not parse, boundary values, and values that move in or out of range when MaxValue changes.